Player models can have several visual variants under the body, but the Player class has no handle on them, so it cannot switch between them. Player logic should be able to reach those variants without null checks, including for models that have none.

Right now Player lazily caches two things. The Animator goes in m_animator. The body goes in m_body: the first child if one exists, otherwise the transform itself. Nothing reaches the model variants, which are probably driven by a ModelSelector component placed somewhere under the body. I want a lazy protected property that works the same way. It looks up the selector with GetComponentInChildren, which also searches the player's own GameObject. If none is found, it adds an empty ModelSelector to the player's GameObject. That way subclasses and other code never have to handle null, and a model without variants simply has nothing to select. I could return null and make callers guard every use, but that would spread the same check everywhere.

Edge cases. GetComponentInChildren skips inactive objects by default, so a selector on a disabled child would be missed, and a second, empty one would be added. The added component must behave sensibly with no variants, which needs a look in ModelSelector. Tests should pin down three things: an existing child selector is returned, exactly one selector is added when none exists, and repeated access returns the same cached instance.